In the ICMS NF fiscal table screen, searching only finds rows whose description already matches the search text's letter case. Because the typed text is uppercased, mixed-case or lowercase descriptions never match. The search should match descriptions regardless of case.

Right now AplicaPesquisa builds a string from the row's description, appends "_" and codi_situacao_tributaria, and checks it with Contains against textoPesquisa. The doc comment says textoPesquisa is already uppercased, but the description side is compared as-is, and Contains is ordinal and case-sensitive. So any lowercase letter in a stored description can never match a letter typed by the user. The fix is to uppercase the joined descriptor before calling Contains. That makes both sides the same case and fits the existing habit of uppercasing the search text. The alternative is a case-insensitive comparison overload, but that would leave the doc comment's description of the behaviour only half right.

A blank or whitespace search still matches everything, because the IsNullOrWhiteSpace short-circuit stays first. The code part of the joined string is unaffected, since uppercasing leaves digits alone. I should check whether the description can be null before the join. A test should cover three cases: a lowercase description found by the uppercased search, a code-only search still matching, and a blank search returning all rows. I'll also update the summary comment.